The hunter's bat-attack test is the only Evelius test that changes global state to get its setup. Its fixture overwrites the shared mood range in Prefabs to force Evelius's worst mood, turns off her debug gift, and walks a long path into Dungeon 2's second hub. Other tests run beside it and read that same static, so it can leak into them. The bat attack should be tested from the same seeded worst-mood run the other hunter tests use. The mood range should then become fixed, so no test can reassign it.

Today the bat test lives in its own class, EveliusHunterTests, built on an abstract base, EveliusMoodTest. The base saves Prefabs.EveliusMoodRange and assigns a new range in its constructor. Its Dispose puts the saved range back. The bat test passes Vector2Int.zero, which allows only mood 0. It then loads the master scene and sets the debug settings' m_giveItem to false through Kit.Set. It walks into Dungeon 2's second hub, waits for the Evelius dialogue and then the ev_transformhunter state, and runs to the entrance door. Once in the next room, it waits up to 60 * 90 frames for a BatBehaviour to appear. Everything else in EveliusTests gets the worst mood from a known seed, and the class summary still says this setup comes from before those seeds were found.

The problem is the static write. EveliusMoodRange is a plain public static field, so any code in the process sees the override while that class's tests run. Dispose restores the value, but only afterwards. If the test runner runs test classes in parallel, another class can read the restricted range in the meantime. I would rather remove the mutation than guard it, and then make the field readonly so the compiler stops anyone from adding it back.

The summary gives the reason the seeds were not used: in the seeded towers the hunter kills the hero before the bats come. The puke test in EveliusTests already avoids this. After FleeFromTheHunter, it goes back Up into the hub, waits until CurrentRoom is m_room and InEnterDoor is false, and keeps the player running left and right with 60-frame holds. A player who keeps moving is not scratched, and the hunter eventually uses a ranged attack. This should work for bats as well as for BurpFX. So I will pull that sequence into a generic helper, RunFromTheHunterInTheHubUntil<T>. It tries up to 60 times, stops when FindObjectOfType<T>() finds something, asserts with a message that names the type, and returns the object it found. The puke test then calls it with BurpFX, and its behaviour does not change. The old Assert.NotNull becomes an Assert.True with a clearer message.

The bat test moves into EveliusTests. It calls FleeFromTheHunter, then the helper with BatBehaviour. It checks FollowForever and FollowPlayer, and that the bat's parent is m_room.transform. That parent check matches the old check against CurrentRoom, because the helper waits until CurrentRoom equals m_room before it starts running. The 60 * 10 frame wait for FlyingState.Dash stays as it was. The old class's separate steps, the m_giveItem override and the Dungeon 2 walk, go away.

One risk is that the hunter picks puke several times in a row before it picks bats. Sixty back-and-forth holds may or may not be enough. If the limit runs out, the helper's assertion message will say which type never appeared, so the failure is easy to read. Another risk is that a puke cloud from an earlier attack poisons the player during the bat test. The bat test does not check health, so that should only matter if he dies before a bat appears, and that still needs checking when the test runs.

Once EveliusHunterTests is gone, EveliusMoodTest has no users in this file. I will delete it, then make EveliusMoodRange static readonly in Prefabs. Any other test that still assigns the field will then fail to compile, so a build will show whether something else needs the same move to a seed. The tests should pin down that the puke cloud still poisons and kills the player, and that a bat comes out in the hub, follows the player for good, is parented to the hub, and dashes at him, all without exceptions.